The isRooted component stores its log text in fields called `str` and `defaultStr`. These vague names hide what they hold and clash with the clearer naming the rest of the project is adopting. The fields should say what they hold, and the logged output must not change.

Today the component keeps its last log text in a private field `str`, with a private static fallback `defaultStr` that holds the "works on android devices only" notice. Both are assigned and passed to Debug.Log in the branches I'm touching: once in the non-Android path of the first method, and in the rooted, clean and fallback branches of the second. The names say only that these are strings. `message` and `defaultMessage` say what they are for, matching the descriptive renames happening in the achievements code. I'm keeping the fields as fields, not inlining the literals into Debug.Log, so the edit stays a pure rename with no change in structure.

Both fields are private, and neither is serialized the way the public `isRoot` is, so the inspector and other classes are probably unaffected. I still need to search the rest of the file for any remaining `str` reference so it compiles. A test should confirm that each branch logs exactly the same text as before.